In the cash-flow query of the finance area, the filter used to fetch payment write-offs (outflows) is called `fechamentoFiltro`, a "closing" filter. That is misleading: it describes payment-classified titles for the logged-in branch within the date range. Rename it so the code says what it does. Behaviour must stay exactly the same.

The method builds a `FiltroRelatorioTitulo` with the logged-in branch's `FilialId`, `Classificacao` set to `FiltroClassificacaoTitulo.Pagamento`, and `DataPagamentoInicio`/`DataPagamentoFinal` from the method's dates. It passes that filter to `ConsultaBaixas().ConsultarBaixas`, and the result becomes `listaDasSaidas`. The name `fechamentoFiltro` suggests a period-closing concept that isn't there. The receiving variable already calls these "saídas", so `saidaFiltro` matches it. It also fits the other naming cleanups going on, such as `atividadeAtualizada` and `bugRecord`/`auditoria`.

This is a purely local rename. The variable is used only within this block: its construction, the four property assignments and the `ConsultarBaixas` call. Nothing outside the method can see it, so nothing else needs changing. I keep the same property values and the same ordering by `DataBaixa` then `HistoricoCompleto`. No new test is needed. An existing query test that compares outflow results before and after would confirm nothing changed. A successful build would confirm no reference was missed.